The Taxes list (Paramètres › Finances › Taxes) should show, for each tax group, the rate currently in force in the default country, for example "19.60 %". Today the test suite never checks this. The list is only reached after a group is created through the dialog, so a wrong or missing rate column could go unnoticed.

The test Creer_un_groupe_avec_deux_taux_dates_montre_le_taux_en_cours goes straight into the "Créer" dialog. Nothing asserts what the list itself shows when it is opened on existing data. I want the list's behaviour pinned down on its own terms, independent of the creation form. So I seed the rows directly with Ihm.Sql: one groupe_taxe labelled 'ZZTEST DEFAUT', a taxe for it in the default country, and one tauxtaxe of 0.196 valid from 2000-01-01 to 2999-12-31, so it is in force today. PaysDefaut comes from Parametre.CurrentUser.Params.LocalComportement and is a string, so it has to be parsed to long before it goes into the insert. Seeding with SQL rather than through the dialog keeps a failure here separate from problems in the dialog.

I then open the form through _Principale.Ouvrir inside a using block so it gets disposed. In the "browse" ListView I pick the row whose second column is the group label and check that its third column reads "19.60 %". The list holds other groups, so I filter by label. Using Single also catches a group that shows up twice. Cast and Single need System.Linq.